The `<use>` element writer is hard to read. Nearly every null check and type test wraps its operands in casts to `object`, and a string literal is cast to `string`. This makes a simple rendering path look far more complicated than it is, and it slows down anyone reviewing or changing how `<use>` resolves `xlink:href` and dispatches to svg, symbol or plain targets. The code should read like ordinary C#, with plain null comparisons, plain type tests and direct casts. Rendering behaviour and log messages must stay exactly the same.

Today `write` first bails out when the node has no info or no tree. It then reads `xlink:href`, logs and returns if that is null or empty, and strips a leading "#". Next it looks up the referenced node, logs and returns if nothing is found, and dispatches to `writeUsingSvg`, `writeUsingSymbol` or `writeSimple`. Each helper copies the use node's attributes when they are non-null, builds a group, asks `NodeWriterFactory.getWriter` for a writer and calls it when one comes back. `writeUsingSymbol` also falls back to "100%" for a width or height that is missing or empty. The logic is fine. The problem is that every comparison is written as `((object)x)==((object)null)` or `((object)x)!=((object)null)`, the type tests read `((object)((object)referenced) is ...)`, the casts go through `object` first, and "xlink:href" is cast to `string` for no reason.

I want to strip that noise down to `x==null`, `x!=null`, `referenced is SvgNode`, `(UseNode)node` and so on, and leave the control flow, early returns, log text and comments alone. That way the file reads the way it behaves, and the comments about defaulting and stripping "#" stay next to code that is easy to check against them.

The one real risk is equality semantics. Casting to `object` forces reference comparison. A bare `==` uses a user-defined operator if the static type declares one. For `string` the overloaded operator still gives true against null exactly when the reference is null, so `href`, `width` and `height` behave the same. For `Node`, `NodeWriter`, `GenericMap` and `NodeInfo`, or whatever `getInfo()` returns, I need to confirm that none of them overloads `==` or `!=`. If one does, I should keep a reference comparison there, probably with `is null`, rather than change the meaning. I expect none do, but I will check before I rely on it.

The casts need the same care. `(UseNode)(object)node` compiles whatever the hierarchy is, but `(UseNode)node` only compiles if `UseNode` is related to `Node`. The same goes for `(SvgNode)referenced` and `(SymbolNode)referenced`. I assume these all derive from `ibex4.svg.nodes.Node`, and the compiler will tell me if not. At runtime, a direct downcast and a cast through `object` throw the same exception on a mismatch, and the `is` tests guard the svg and symbol casts anyway. The `UseNode` cast is unguarded in both forms, so that stays as it is. Removing `(string)` from the literal picks the same `getString` overload, since the argument's static type is already `string`.

Nothing else should need to change. Callers see the same signature and the same side effects. Other writers may use the same cast-heavy style, but that is separate work and not needed for this.

Tests should pin down the behaviour this cleanup must preserve. A `<use>` with no href, or an empty one, logs the missing-href message and draws nothing. An href that resolves to nothing logs the "cannot find referenced node" message with the stripped id. "#a" and "a" both resolve to the same element. Svg, symbol and other targets each reach their own path. A symbol target with missing or empty width or height renders at "100%", and the use element's own attribute map is left unmodified after rendering.